Wing advancement does not work with the server yet. The wing window can load its data and raise stars by spending silver, but the advance request does nothing. Advancing should consume the current tier's required items from the role's bag and raise the wing's advance level, with the client seeing the new level.

In the existing wing test, the client gets wing data from the server, spends silver to raise WingStar to 1, and the money drops to 1000. Nothing yet covers advancement. MainPlayer.Instance.SendWingAdvanceRequest is probably not handled on the server side, so wing.advanceLevel never moves. I want the server to check the current tier's item cost against the role's Bag, remove those items, bump the advance level, and push the update back. This mirrors how the star upgrade already checks and spends silver on the server.

Other pieces need work too. There is the server handler for the advance request. There is also probably a config lookup for what each tier needs. The test should stay strict: grant 5 of item 20001 through ItemService.NewItem, send the advance, and pump until advanceLevel reaches 2. Then assert the bag is empty, so the exact tier-one cost is pinned and fully spent. The class header comment should also mention that advancing uses the current tier's items.